In paged group-by flow search results, each group only carries its values and events. Nothing says where the group stands among all the groups of the search. So a client on page 3 cannot tell which group number it is showing, and numbering or exports that run across pages come out wrong. Each returned group should carry its 1-based position in the full result.

Right now the controller works out the page inline. When NumberOfItems is positive, it skips NumberOfItems times (max(Page,1) − 1) groups and takes NumberOfItems. Otherwise it returns all groups. The Select that builds each FlowSearchResultGroupBy only sees the rows, so the group's overall position is lost. I'll pull the skip count into a local, set to 0 when paging is off, and reuse it for the Skip call. Then I'll switch to the indexed Select overload so each group gets GroupNumber = skip + i + 1. The model needs a long GroupNumber property documented as the 1-based place among all groups. The web client's use of IndexStart probably needs a look too, since the model types there change.

Edge cases: Page 0 or negative is clamped to 1, so the numbering starts at 1. With NumberOfItems at 0 or less, the whole list is returned, numbered 1..n. The other branch above the else may build items differently and probably needs checking too. A test should pin down that page 2 with size 5 yields group numbers 6 through 10, that unpaged results start at 1, and that Page 0 behaves like page 1.